The truck plugin panel misbehaves in a few ways. A configuration error stays visible after switching out of online mode. The edit copy of the model loses some settings. Property-changing notifications are missing. The plugin's entry file imports many namespaces it never uses, and a type name there may resolve ambiguously. It should build cleanly and behave consistently.

This file imports the XTProtocol, NetUtils, SNMP, StatusUpdateHandler, Xt, Xt.Struct, EmberPlus and several TruckManagerPlugin.Common namespaces (Const, EmberPlusIP, Enum), and I believe the code here no longer uses any of them. Keeping them hides real dependencies and raises the risk of name clashes. I'll drop them. Once they are gone, I still want InterProductRules to mean the Truck.Configuration.IPlugin type without doubt. Another namespace that stays imported, probably TruckManagerPlugin.Common.Model, may declare a type of the same name, so I'll pin it with a using alias rather than fully qualifying every use site.

This goes with the view-model work. MainViewModel gains its own PropertyChanging event, because MvvmLight's net45 build lacks one. The validation getter clears PlugInCheckConfigurationError when not in online mode. CheckModifyDataInstance builds the edit copy with CopyValueFromMainModel instead of a JSON round trip, which drops properties with protected setters. A test should check that the edit copy keeps those settings and that the error clears offline. I also still need a full build to confirm that nothing in this file still depends on the imports I remove.